When a member's points change, the automatic level upgrade chooses the wrong tier. It picks the lowest tier the member has not yet reached, and a member whose points exactly equal a tier's threshold never gets that tier. Members should get the highest tier they qualify for.

Right now the loop over memberLevelList compares memInfo.Point against each tier's NeedPoint. When the member is below a tier's threshold, it keeps whichever such tier has the smallest NeedPoint. That is really the next tier up, not the one earned. A later branch only fires on strictly greater points, so an exact match falls through both branches. I am flipping the first test to Point >= NeedPoint and keeping the reached tier with the largest NeedPoint. That covers equality and gives the same answer whatever order the cached list is in.

The num == 0 sentinel still works. A reached tier with NeedPoint 0 leaves num at 0, so the next reached tier replaces it, and that tier is never lower. The later strictly-greater branch can no longer be reached and is left alone. A non-integer NeedPoint still throws a FormatException.

Tests should cover a member exactly on a threshold, one between two tiers, and a shuffled tier list.